Two battle effects are credited to the wrong side. When a healing effect restores health to the enemy, its fly-in effect aims at the attacker's portrait rather than the enemy's. Strike gems on the board, which belong to the side opposite `player`, have their counter boosted with `player`'s boosts instead of the boosts of the side that owns them. Healing should visibly land on the wrestler who receives it. Strike gems should scale with their owner's boosts, so damage and the shown numbers match what each side brought to the fight.

In the healing path, a negative amount passed to FlyFXDoneCallback applies the healing to `enemy`, which is correct. The particle target, though, comes from GetHeroPortrait using attacker.allPlayersIndex, so the effect flies to the attacker's portrait while the health rises on the other side. The fix is to look up the portrait by enemy.allPlayersIndex so the visual and the effect agree. GetHeroPortrait matches against the active player and opponent portraits. The healed enemy is probably the active wrestler, but I should check that it resolves to a portrait and not a null or a fallback.

In the strike and block calculations, the strike gems are gathered with GetModifiedGems(GemModifier.Strike, enemyType), so they belong to the enemy. Yet each gem's counter goes through ApplyGemModifierEffectBoost with playerType. BoostController sums Buffs[type.IntValue] for the matching modifier, so the victim's Strike buffs end up strengthening the hits against them. Both strike loops need enemyType. The block gems are `player`'s own and already use playerType, so they stay as they are. I also want the comment to say that each boost follows the gem owner, not that both use `player`'s type.

One thing to keep in mind: ApplyGemModifierEffectBoost returns the counter untouched when fight boosts are inactive and preview is false. In PVP or with boosts off, nothing changes, and the bug only shows when the two sides have different Strike buffs. In the second loop, ShowDamage still displays modifiedGem.Counter, not the boosted value; that is worth a look but is separate. A test should give only one side a Strike buff and check that strikeBonus reflects the gem owner's buff. It should also confirm that healing an enemy targets the particleTarget of that enemy's portrait.